When autorun is switched off and the "WLAN Optimizer" entry is already missing from the current user's Run key, the cleanup stops partway and the registry key is never closed. Turning autorun off should work cleanly and release the key whether or not the entry exists.

The settings save code opens the current user's Run key for writing. If checkBoxAutorun is checked, it sets the "WLAN Optimizer" value to Application.ExecutablePath; otherwise it calls DeleteValue on that name and then closes the key. The whole block sits in a try that swallows failures. The single-argument DeleteValue throws when the value is absent, which is the normal case if autorun was never on. That throw is swallowed, but it skips key.Close(), so the handle stays open until it is collected.

I'll pass false as the second argument, so a missing value is ignored and execution reaches Close. Wrapping the close in a finally or a using block would also work, but the comment already covers the null-key case, and this keeps the change small. I'll update the comment to match. A test should save with autorun unchecked and no existing value, and confirm there is no exception and the value stays absent. Saving with it checked should still write the value.